The attack button and related weapon code depend on a bare number 4 to mean "missile type" and a bare 5 for the missile cap. These are scattered across several classes and can silently drift apart. The meaning should be named in one place, so that changing the prop ordering or the cap stays consistent.

In AttackBtn.UpdateBtn, only player 100 goes on past the early return. It then indexes _AttackBtn with type - 4, on the assumption that missile-and-later prop types start at 4 and line up with the button array. The same literal shows up in Prop's count-text check, in PlayerAttr's fallback when special ammo runs out, and in MissileBtn's cooldown. The 5 missile cap is also repeated. Nothing ties these numbers to the prop type definitions, so reordering the PropType values would quietly break the button index. I'm writing the offset as (int)PropType.PropType_Missile, not another literal, so it follows the enum. Rather than add a local constant per class, I'm moving the cap to a shared Constants.Max_Missile_Count.

The behaviour stays the same as long as PropType_Missile equals 4. A test should pin that value and check that missile type selects _AttackBtn[0]. A type smaller than the missile type still gives a negative index, and that edge case stays as it is. The doc comment says so explicitly. Other hard-coded 4s or 5s in the project probably still need a look.